The provider document application manager service is registered with a null name, so it has no identity in the service registry. Lookups, diagnostics and anything that resolves a service by its name cannot find it or tell it apart from other services. The service should carry a proper, stable identifier that matches how the other BICS services are named.

Right now SERVICE_TYPE is built through ServiceType.create with null as the first argument, and the three class handles come after it: the service interface, the description interface and the concrete ProviderDocumentApplicationManagerServiceDescription. The type signature ties this service to its description, so everything apart from the identifier is already in place. With a null name the type probably cannot be keyed or told apart when services are registered or looked up by name. The fix is to pass a fixed string, "BICS_PROVIDER_DOCUMENT_APPLICATION_SERVICE", and leave the three class arguments unchanged. I am not changing how SERVICE_TYPE is declared or where it lives.

Callers elsewhere are moving between the nested __Fields holder and direct SERVICE_TYPE access. They also now cast the result of createServiceDescription explicitly. I should check that callers of this service still compile against whichever access path it exposes. I also need to check that no other service already uses the same name, since a collision could make lookups ambiguous. A test should build the service type and check two things. Its name should be the new constant and not null. Calling createServiceDescription on a session anchor should still give a ProviderDocumentApplicationManagerServiceDescription.